The gnomonic view comes out distorted whenever the render target isn't square. Objects look stretched along one axis, because the projection ignores the width-to-height ratio of the output. The projection should keep correct proportions at any window or export size.

Separately, if the save location points at an existing folder, the export does not end up as a PNG inside that folder. Given a directory, the image should be written there with an automatically generated, timestamped file name, the same way a temp-folder export is named.

The fragment shader builds the view ray from uv*2.0 - 1.0 and the focal term f = 1/tan(fov/2). That maps the [-1,1] range onto both x and y no matter what the viewport shape is. On a wide viewport, each horizontal unit covers more screen pixels than each vertical unit, so the projection is stretched. I'll add an aspect uniform and divide the y component by it. The horizontal extent then still matches fov, and the vertical extent shrinks in proportion. Because fov keeps meaning horizontal field of view, existing heading/pitch/roll behaviour and fov settings don't need to change.

To feed the uniform, I'll read the current viewport at draw time with GL.GetInteger(GetPName.Viewport) and pass width/height. The other option would be to thread the window or framebuffer size into the render method. Querying the viewport is better because it follows whatever viewport was last set, for both the on-screen path and an offscreen export, as long as the viewport is set before drawing. I should confirm that the export path sets its viewport first. A zero-height viewport, such as a minimized window, would divide by zero and is worth guarding against or at least checking.

For saving, the current code uses the temp folder when no path is given and otherwise treats savePath as a literal file name. I'll add a branch for when Directory.Exists(savePath) is true. It combines that directory with the same gnomonic_{id}_{timestamp}.png pattern. Tests should check that a directory argument produces a file inside it and that an explicit file path is still used unchanged. They should also render a known grid at 2:1 and check that squares stay square.